The campaign world code no longer builds. The mob death, respawn and loot paths compare against a boss tier type under a name that the rest of the project no longer uses consistently; sibling files mix two other names for it. The save-restore step calls an ability helper by a short name that is unclear and does not resolve. The carried-item ownership check uses a collection form the compiler rejects. I want all of this to compile against the current names. Respawn timers, boss rewards, drop rules, restored abilities and ownership checks must behave exactly as before.

Today the death handler sets `BossRespawnAt` whenever `BossChronicle.Tier(mob)` is not the ordinary tier. The loot roller does three related things with the same check. It grants chronicle rewards only when the tier is not ordinary. It allows the drake potion only for ordinary, unsummoned mobs. It rolls aether loot only for ordinary mobs. All of these compare against `BossTier.Ordinary`. Other partials of `CampaignWorld` also use that name or `RewardTier`, so the same enum goes by at least two names. The tier type that the other code settles on is `EncounterTier`, and every comparison here should use it.

The restore step ends by re-validating `Warming` and `Held` through `abi(...)`. That helper name is unclear. `LearnedAbility` looks like the method meant to return the ability only if the hero still knows it. I still need to check that it accepts the same argument and returns the same "not learned" value, probably null, so a stale ability is cleared the same way after load. `OwnsCarried` builds a sequence from a collection expression with a spread, cast to `IEnumerable<Dictionary<string,int>>`. Whether that form is accepted depends on the language version. It probably is not accepted here.

I could add an alias for the old enum name and leave the call sites alone, but that keeps the two-name confusion. One name everywhere is cleaner, and the compiler will find every stale use. For `OwnsCarried`, a one-element array of `Hero.Bag` concatenated with `Containers.Values` has the same meaning. It checks the bag first, then each container, and `Any` stops at the first match. It also needs no newer syntax. A plain `||` between the bag check and a container check would also work. The concat keeps the existing shape and keeps the change small.

The edge cases are mostly about keeping the semantics. An empty `Containers` dictionary must still fall through to the bag alone. Comparisons must keep `!=` versus `==` exactly as written, because flipping one would hand boss rewards to ordinary mobs or drake potions to bosses. Where code elsewhere orders tiers with `>=`, the member order of the new enum matters. Any mapping of old members to new ones, such as a "named boss or higher" threshold, needs a careful look rather than a mechanical rename.

The same sweep has to reach the other partials. The staff kill path sets boss respawn times by tier, and the respawn clock reads `BossRespawnAt` for non-ordinary mobs. Creature durability migration applies only to ordinary creatures, and the region boss-donor query filters by tier. Related drift fixes belong in the same pass. The resurrect call should pass `preserveExperience` instead of `respawn`. The scavenging calm check should use the current `Behavior` states. The wall test should use `Ground.Wall`. The region flood fill needs the current water and locked-door checks. Files I haven't opened yet may have the same stale names, and the build will point to them.

A test should pin down that killing an ordinary mob leaves `BossRespawnAt` unset, while killing a boss-tier mob sets it to about `RespawnDelay` seconds ahead. Drake potion and aether rolls should happen only for ordinary-tier mobs. `OwnsCarried` should return true for an item in the hero's bag and true for an item only in a container. It should return false when neither holds the item, including when there are no containers. After a restore, `Warming` and `Held` should keep learned abilities and drop unlearned ones.